The Lightbox add-in should load and start on hosts where WPF and the desktop web UI assemblies are missing, such as headless or cloud runs. Today that fails, so the command and the model-side logic are unavailable there. Behaviour on normal desktop hosts must not change.

This file still imports Autodesk.UI.Windows.WebOnDesktop.Utils. That ties it to a desktop UI assembly that headless hosts probably lack, and I don't think this file uses anything from it. Elsewhere I am already moving the WPF page behind an object field and a separate registration method, so startup gets as far as the page before it touches WPF. Dropping this import fits the same goal. The same file calls ElementId.TryParse(assoc.LocalId, ref currentLocalElemId). I will switch that to the out form so the call no longer depends on the ref-style parse. That ref form may have come from the dropped namespace, but I still need to check which overload it actually resolved to.

The rule for associations stays the same. An association is skipped when its LocalId does not parse, or when it parses to an id not above InvalidElementId. Otherwise the id goes into localObjects. I need to confirm the out overload exists on the targeted API and behaves the same way on a failed parse. The loop checks the returned bool before it looks at the parsed id, so a failed parse must still skip the association. A test should check that valid ids are collected and that unparsable ids and ids at or below InvalidElementId are not. A second test should load the add-in on a host without WPF and check that startup gets past command registration.